GraphAssetField exposes its USS class names as BaseUssClass2 and InputUssClass2. The "2" suffixes say nothing about what the classes style, and they confuse anyone who reads or reuses them. Give these public class names descriptive names that say which element they style.

GraphAssetField defines three static readonly USS class strings. BaseUssClass2 comes from StringTable.GetString571(). ContentUssClass and InputUssClass2 are built by appending other table strings to it. The field itself adds these classes to its root, label and input elements. GraphObjectField in Reflection, and the labeled object field in Metadata, add the same classes so they get the same graph-asset look. The numeric suffix is unclear and hides that one class is the root class and the other the input class. I'm renaming them GraphAssetUssClass and GraphAssetInputUssClass. ContentUssClass already has a clear name, so it stays.

Only the C# identifiers change. The string values still come from the same StringTable calls, so the styling stays the same. I'm renaming rather than adding aliases, so no stale names linger. Every reference has to move in the same step, including GraphAssetField's own constructor, GraphObjectField and the Metadata field. I still need to search the project for other users, since an old name compiles nowhere once it is gone. A test could check that each of these fields carries the same class list as before.